Every upsert runs the tenant-membership query for the caller against the database up to twice: once for the submitted values and once for the existing row. Membership should be fetched once per request and reused, so that upserts make fewer database round trips.

Right now the upsert path loops over two tenant ids. The first is the one in the incoming values and the second is the one on the existing row, if there is a row. For each id greater than zero it awaits context.TenantIdsOf(email).ContainsAsync(tenant), so the same membership query can go to the database twice even though the caller's tenants cannot change between the two checks. I plan to materialise the list into a private List<int?> field on the controller, filled lazily with ??= and ToListAsync, and then test it with an in-memory Contains. A local variable would also work. A field makes the list available to any other check the base class runs later in the same request, and controllers are probably created per request, so it does not outlive the request.

The lazy fill sits before the tenant > 0 test. That means the query now runs even when both tenants are null or not positive. I can accept that: it is at most one query, against up to two before. Nulls inside the list still compare as they did under ContainsAsync. A test should check that the unauthorized case still throws for either tenant, and that membership in a single tenant still lets the upsert through.